The handler never validates edits to the historical chemistry and historical location tables. Also, the ERR69 flags on segment_type and material_type_code stay on a well-construction row after the user corrects the value to a valid one. Both tables should get column-level checks, and a fixed row should no longer show the stale errors.

In the constructor, column-change checks are wired for Well_v1 and WellConstruction_v1, and a row-change check for FieldSample_v1. HistoricalChemistry_v1 and the HistoricalLocation_v1 table get nothing, so edits there are never checked. I'll add ColumnChanged handlers for both. HistoricalChemistry_v1 seems to be exposed as a typed table field. HistoricalLocation_v1 probably isn't, so I'll fetch it by name through Efd.Tables. The check methods CheckHistoricalChemistry_v1 and CheckHistoricalLocation_v1 still have to be written, and they should follow the pattern of the existing Check* handlers.

In the well-construction check, when the lookup returns no matching rows, AddError puts ERR69 on both segment_type and material_type_code. When a match is found, nothing clears those flags, so the errors outlive the correction. An Else branch that calls RemoveError on both columns fixes this.

A test should set an invalid segment/material pair, confirm ERR69 is on both columns, then change to a valid pair and confirm ERR69 is gone. A second test should edit the historical tables and confirm the new checks run.